In the side scene test, the door sits off the path the player walks, so its open and close animations are only exercised by teleporting the player onto it. The test should check the door while walking naturally, and check that the sign message is hidden once its scenario ends.

Right now the side-scene test walks right three times, reads the sign's message, and presses Fire1 to finish the scenario. Then it puts the player on the door's position, checks for door_open, moves the player to Tile(1, 1), and checks for clear. Those teleports only exist because the door stands at 11 tiles across and 2 tiles up, away from the walk. I am moving the door to 6 tiles across and one tile up, on the player's route. Then the first step right should show door_open and the next step should show clear, with no Put calls in that part.

That frees the test to check something the old version never did: after the scenario ends and a short run of about 0.2 s, the message label's tk2dTextMesh alpha should be 0. The sign's ScenarioAction probably drives that fade. The later bat and fx checks stay as they are.